The start-of-story analytics event in the story scene still goes through the old FirebaseAnalyticsManager accessor and its gated-event method. It should be logged through the analytics manager's current shared-instance API, keeping the same event names and arguments, so story starts keep being tracked consistently.

On the first day, and only when Account.Current.IntroNumber is 1, the story manager reports the story start. It does this by calling GetSharedInstance().TrackGatedEventTwo on FirebaseAnalyticsManager. It passes false, gnrSelect, chpStart, storyStarted, false, false. The analytics manager is moving to an Instance property with a LogEvent method. Other call sites across the project are probably being updated in the same way, just as a purchasing-view call elsewhere is being renamed. This call site has to follow the new API. Otherwise it stops compiling, or it keeps depending on an entry point that is going away.

I am keeping the guard condition and all six arguments exactly as they are. That way the only difference is the accessor and the method name. I still need to check that LogEvent takes the same parameters in the same order as TrackGatedEventTwo and treats the two trailing flags the same way. If it does not, a matching overload is needed. Any remaining GetSharedInstance callers should be searched for and moved over too. A test should confirm that storyStarted fires exactly once for intro 1 on day zero, and that it does not fire otherwise.